The scene setup wires the game controller to the coin manager, background manager and ads demo by looking each one up by name in the scene after creating it. That lookup is fragile: it depends on string names staying unique and in sync, and it can pick up the wrong object or return nothing. Setup should bind the controller directly to the exact objects it just created.

Right now the setup code calls Make for "BGManager", "CoinManager" and "AdsDemo" and throws away the returned GameObjects. Later it wires the GameController through GameObject.Find with the same string names and then GetComponent. So the binding depends on those name literals matching in two places and on nothing else in the scene sharing the name. If a second object with one of those names exists, for example from an earlier setup run, Find may return the wrong one. If an object's name changes, Find returns null and GetComponent throws. It is also an extra scene search for objects we already hold.

My fix is to keep Make's return values in locals, bgManager, coinManager and ads, the same way controller is already kept, and call GetComponent on those. I prefer this to caching Find results or renaming anything, because the reference is exact and cannot go stale. I still need to check other files for any remaining Find-by-name lookups of these managers. A test should build the scene twice, or with a duplicate-named object present, and check that game.coinManager, game.BGManager and game.adsDemo are the components on the objects this setup created.